The forms test doesn't check a common way of using the rule options dialog. A user types a brand-new extension key and its value on the extension tab, then presses OK straight away. That entry should be saved, with the value stored as a dotted extension.

The test already drives the main form and the rule option form through the local `type` and `click` helpers and `Get<T>`. It then deserializes `RuleOptions` and asserts on the rename, file and dynamic script items stored under the "FormsTests" key. Nothing yet covers the extension tab for a key that does not exist yet, where the key and value are typed together and confirmed at once. That path probably depends on the form committing pending text-box input when OK is clicked, and it could quietly drop the entry.

I'll extend the same test rather than write a new one, because the setup and cleanup in the surrounding try/finally can be reused. I reopen the form through `btnShowRuleOption`, take `RuleOptionForm.Instance`, and select tab index 1 of `fsTabControl1`. I fill `txtExtKeyName` with a distinct key, "FormsTests2", so it cannot collide with the earlier entries, fill `txtExtValueName` with "md", and click `btnOK`. After deserializing, the assertion pins that the key exists and that its value list is exactly one element, ".md". This covers both the save on confirm and the leading-dot normalization.